Two problems need fixing. First, importing MAC entries from the ini file crashes when a `MAC<i>` section has no `RoomCount` key. That can happen with older or hand-edited config files, and a missing count should simply mean the MAC has no rooms. Second, the two helpers that read a text file's contents through a temporary Windows Forms TextBox never release that control. Each call leaks a window handle, which matters because these helpers are called repeatedly. The import should tolerate a missing room count, and the text-reading helpers should clean up the temporary control they use.

In the MAC import loop, each section's `Password` is read with an empty default, and so is `RoomCount`. That value goes straight into `int.Parse`. When the key is absent, `ReadString` returns "" and `int.Parse("")` throws a FormatException. By then the row for that MAC has already been inserted into WechatMAC through `clsDataConnect.ExceSql`, so the exception aborts the import partway through. The smallest fix that matches intent is to make the default "0". The `for (int j = 1; j <= thisRoomCount; j++)` loop then runs zero times, and the MAC is kept with no rooms. I could switch to `int.TryParse`, which would also absorb a non-numeric value. But a garbage value is a real config error, so I'm keeping the change narrow to the missing-key case. A value that is present but malformed will still throw.

`readTxtContextFromTxtFileFullPath` and `readTxtContextFromTxtFile` each create a `System.Windows.Forms.TextBox`, set it to multiline, append the file's text, and return `tb_Temp.Text`. The TextBox is a Component and is never disposed. Depending on whether a handle gets created, that probably holds native resources until finalization. Wrapping the TextBox in a `using` block releases it deterministically.

Returning `tb_Temp.Text` from inside the `using` is fine. The string is evaluated before Dispose runs, so callers get the same content as before. I'm deliberately keeping the TextBox rather than returning `reader.ReadToEnd()` directly. The multiline TextBox may normalize line endings, and callers may depend on that, so replacing it would be a behaviour change I haven't verified.

The FileStream and StreamReader are still closed by explicit `Close` calls rather than their own `using`. If ReadToEnd throws, they leak, which is worth tidying separately. `FileMode.OpenOrCreate` also remains, so reading a missing file still creates an empty one. I'm not touching that here.

A test for the import should use an ini with a `MAC1` section that lacks `RoomCount`. It should check that the import completes, that the WechatMAC row exists, and that no room rows are written for it. It should also confirm that a section with an explicit count still produces that many room entries. For the readers, a test should check that repeated calls return identical text to the current behaviour, including multi-line content. Other call sites that build throwaway TextBoxes the same way probably deserve the same look.